When stock rows are read for upload, fractional quantities are lost. Qty, OutQty and BalQty are read as whole numbers, so a row with a decimal quantity is rounded or truncated. Quantities should keep their decimal part, just as the weights already do.

The row reader pulls Qty, OutQty and BalQty through Extension.ToInt32 into Int32 locals. Weight, OutWeight and BalWeight next to them already go through Extension.ToDouble. Stock is probably allowed to be recorded in fractional units, and an integer conversion drops the fraction. The uploaded balances then no longer match the source data. The fix is to read those three fields with ToDouble into double locals, the same way the weights are read. Wherever these values go next, whether a parameter, a model property or a DataTable column, that target needs a look to confirm it accepts a double without narrowing again.

The companion reader for outward rows has the same Int32 problem in Qty, Weight, OutQty and OutWeight, so I am changing those to double too. It also reads ChlDate from the SerialDt column, which I am correcting there. A test should feed a row with a fractional Qty, OutQty and BalQty and check that the values come through unchanged. It should also check that null or empty cells still convert the way ToDouble handles them.